The symbol lookup that finds the class reference under the caret is hard to follow because its names do not say what they hold. The resolver's fields and its static entry point use names like caretPos, wordStart, markerParameter, position and caretpos, while the values are really a line and a column and the visited symbol is the tree root. I want these renamed and the comment aligned, with no change in behaviour, so the lookup reads correctly.

SymbolResolver keeps two ints and a candidate. Visit skips anything that is not an IClassReference. It takes the first class reference unconditionally. A later one is taken only if EditorHelpers.IsOffsetInPosition passes for the two ints against the item's span, and the current best is either a GlobalCodeSymbol or contains the item's span according to IsWithinRange. After taking an item it visits the children so nested spans can win. The static FindBest passes its second and third arguments straight to the constructor, in the same order, under names that disagree with the field names. The values are a line and a column, so caretPos and wordStart mislead readers, and calling the starting symbol markerParameter hides that it is the root of the walk.

I rename the fields and constructor parameters to line and column, and the FindBest parameters to root, line and column. I keep argument order everywhere, so existing positional callers still compile and behave the same. I am not adding a position struct or changing the IsOffsetInPosition signature. That would spread beyond a readability fix, and the helper already takes the pair as two ints. The comment in Visit should say that later references must contain the line and column instead of passing a "caret check". The surrounding renames elsewhere, such as projbuf to bufferCoordinator, follow the same idea.

Callers of FindBest probably need a look to confirm they really pass a line and a column in that order. If any passes an offset, the new names would expose a mismatch rather than cause one. A test should resolve a nested class reference inside an outer one and check that the innermost is returned, with the same result as before.